The nuclear fuel list in the nuclear reactor's use dialog checks the bag item's kind against a props constant that differs from the one the rest of the bag code now uses. The list should use the shared props kind so the right fuel items appear consistently.

ViewUseNuclearAdapter walks ANetModulesDataAtlas.userInfo.itemDic. It keeps an entry only if three things hold: the bag item's kind is props, its Item config exists, and that config's itemType equals EToolsType.TYPE_PROPS_AFTER_ADVANCED_BUILDINGCOOL. Each match is wrapped in a MultiProps. Right now the kind check compares against EGameItemType.eGameItemTypeProps. ViewBackpackItemAdapter and ViewUserInfoLogic compare GameItem.itemType against ZaldeVexConst.ItemType.props and ZaldeVexConst.ItemType.equipment. I want this adapter to use the same source for the bag item kind so there is one definition of "props".

I only swap the constant. The null check on nowItem and the tool-type comparison stay as they are. The tool-type check still goes through EToolsType, because that enum covers Item config types, not bag kinds. I should confirm that EGameItemType is probably no longer referenced anywhere, or else update those places too. A test should put a props item of tool type 30 in itemDic, along with a non-props item that has the same id type. Only the first should end up in itemList.